The cone-drawing helpers, CreateTruncatedCone and CreateCone, use meaningless local names such as num, num2, num5 and num7 through num14. Anyone reading or fixing the sweep, texture mapping or end caps has to trace each one back to work out that it is the loop fraction, the sweep angle, the segment count, a cosine or sine, or a cap texture coordinate. I want these locals to have descriptive names so the geometry code reads as it works. What is drawn must not change at all: every vertex, normal and texture coordinate has to stay exactly the same.

Both methods build a surface of revolution around the p1–p2 axis. CreateTruncatedCone emits a QuadStrip. For i from 0 to m inclusive, it sets num to i divided by num5, which is m converted to double, and num2 to theta1 plus num times (theta2 − theta1). It then builds a radial direction from cos and sin of num2 and places vertices at radius r2 around p2 and r1 around p1. num doubles as the texture u coordinate. When cap is set, two more loops repeat the same fraction and angle computation, store cos and sin in num7/num8 (and num11/num12), and map them into the unit texture square as num9/num10 (and num13/num14). CreateCone follows the same pattern with a TriangleFan from the apex and one cap loop.

Nothing is broken. The trouble is that the local names carry no meaning, which makes these loops hard to check. For example, seeing that the same value serves as both the sweep parameter and the u coordinate takes careful reading. The names I'll use follow the roles: fraction for i/m, angle for the swept angle, segments for the double form of m, cosAngle and sinAngle for the trig values, and texU and texV for the cap texture coordinates. Using the same names in both methods lets a reader compare them side by side.

The repeated cap loops invite a bigger change: pulling the ring computation into a shared helper, or merging the near-identical cap blocks. I'm not doing that here. A helper would change call structure and evaluation order, and it would mix a behavioural risk into what should be a purely mechanical edit. A rename-only change can be verified by reading. I'm also leaving vector, vector2 and vector3 through vector9 alone, even though they are just as opaque. In CreateCone, vector3 is first the normalized axis, used for the apex normal, and is then overwritten with the radial direction inside the loops. Renaming it properly means deciding what that reuse should look like, and that belongs in a separate pass.

C# scoping needs care. fraction and angle stay declared once at method scope, just as num and num2 were, and each loop assigns them. cosAngle, sinAngle, texU and texV are declared inside each cap loop body. In CreateTruncatedCone the two cap loops are sibling scopes, so declaring the same names in both is legal. None of these names may also exist at method scope, or the compiler will reject the shadowing. I'll check that no other local in either method already uses these names.

Behaviour has to stay identical, including the edge cases. The loops still run 0 to m inclusive. The division still uses the double segment count, so m = 0 behaves exactly as before. The default sweep of 0 to 2π still closes the surface. The cap texture formula (cos·0.5 + 0.5, sin·0.5 + 0.5) is unchanged. Only names change. No expression, operand order or GL call moves, so floating-point results are bit-for-bit the same. The comments already in the truncated-cone method describe fraction and angle in words, so they read even better afterwards and need no edits.

Nothing outside these two methods refers to these locals, so no other file needs to change. For testing, the method signatures don't change, so a clean build is the first check. If the project has, or can cheaply get, a test that records the GL call sequence, that is the normals, texture coordinates and vertices for a given p1, p2, radii, m and partial theta range with cap on, it should produce exactly the same sequence as before. That pins the refactor down as behaviour-neutral.